The property accessors on this domain class qualify every call to their read and write helpers with a redundant `this.`, while the rest of the codebase is being brought to one style that leaves implicit member access unqualified. The mixed style makes the file noisy and produces style warnings wherever that convention is checked. I want these accessors to follow the shared convention so the file reads cleanly and matches its sibling domain classes. Behaviour must not change: every property still has to read and write through the persistence layer exactly as it does now.

Each property on this class has a getter that returns the result of a helper such as `this.jvn(this)` and a setter that calls a matching helper such as `this.jvo(this, value)`. The comments on the first property explain why: reads go through the helper so the persistence state manager can load values on demand, and writes go through the helper so the change is recorded for the next commit. Nothing about that routing is in question. What I want to change is only the redundant `this.` qualifier in front of each helper call, so the accessors match the unqualified style used elsewhere.

The qualifier is redundant because it adds nothing to name resolution here. `this.jvn` compiling tells me each helper is an instance member, either a method or a delegate-typed field; it cannot be static. Inside a getter there are no locals, and inside a setter the only implicit parameter is `value`, so nothing can shadow `jvn`, `jvo` or their siblings. Dropping the qualifier resolves to the same member and invokes it with the same arguments, and the explicit `this` argument passed into each helper stays exactly where it is. The helper names themselves are unclear and I leave them alone; renaming them would be a much larger and riskier change touching whatever sets them up.

I considered going the other way and adding `this.` everywhere for consistency, since this file already uses it uniformly. But the goal is to match the convention across the domain classes, and the other files in this cleanup probably move in the same unqualified direction, so doing the opposite here would just reintroduce the mismatch. A mechanical, pattern-wide edit is also preferable to touching only some properties, because a half-converted file is worse than either style.

The edge cases are all about keeping the pairs intact. Every getter must still call the reader helper and every setter its own writer helper; since I am only deleting a prefix, the pairings such as `jtd`/`jte` for the primary key, `jqb`/`jqc`, and `jsx`/`jsy` stay exactly as they are. The existing comments, including the ones about the primary key being limited to 20 characters, nullable priority and nullable double values, stay untouched. I need to be careful that no getter accidentally ends up calling a setter helper or vice versa during the edit, and that the `this` argument itself is not stripped along with the qualifier.

Other domain classes getting the same treatment still need a look, so the convention ends up consistent and nothing is missed. If the project has an editor config or analyzer rule for `this.` qualification, it probably should be checked to confirm it prefers the unqualified form, so the build does not start warning the other way.

For verification there is no new behaviour to test, so the point is to pin down that nothing moved. The project must build cleanly, and existing tests that create, load and save this entity should pass unchanged: a value written through any property must be persisted on commit and read back through the same property, including the primary key and the nullable fields. A round-trip test covering every property, if one does not already exist, would catch any accidental swap of a reader or writer helper.